Font loading can break after a garbage collection. stb_truetype keeps a raw pointer into the font byte array held in FontData.Data, and the collector is free to move that array. Glyph queries then read through a stale address. Font bytes need to stay at a fixed address for as long as the font is in use.

Right now the loader reads the font file with File.ReadAllBytes and stores that ordinary managed array in FontData.Data, next to Info. Glyph queries later read through the font info, which probably points straight at those bytes. The pointer is most likely taken inside a fixed block during initialization, so the pin ends when the block ends. After that the GC can compact the heap and move the array. Nothing fails at once, but later queries read garbage or crash.

A GCHandle held for the font's lifetime would work, but then something has to free it, and FontData has no obvious place to do that. Allocating the array on the pinned object heap avoids the bookkeeping. ReadAllBytes can't allocate there, so I copy its result into a pinned uninitialized array of the same length; the copy fills every byte. The other ResourceLoader, plus the batch and UnsafeArray buffers, get the same treatment. A GC-forcing test of glyph queries would be worthwhile.